Several locals in the recharge-return setup use vague names like `list` and `num`. That makes it hard to see that the total is the return day count times the first drop's count. Give them descriptive names so the intent reads clearly, and change nothing about behaviour.

Right now the method gets the drop list for `config.getDropID()` into `list`. It reads `list[0].m_value` into `num` and loops over `list` to fill `m_HeadList`. Then it computes `totleNum` as `m_config.getReturnDay() * num`. Nothing in the name `num` says it is the first drop's count, so the multiplication looks arbitrary. I'll rename `list` to `dropList` and `num` to `firstDropCount`, and update the foreach and the `totleNum` line to match. Related files get the same kind of cleanup, such as `flag` becoming `isOpen` and `num` becoming `distance` or `listenerCount`.

This is a pure rename, so behaviour must stay the same. In particular, indexing element 0 still throws when the drop list is empty, and the existing comment already warns about that. I'm not fixing it here. I also leave `totleNum`'s spelling and the unused `reConfig` alone to keep the scope narrow. A check only needs to confirm it still compiles and that the totals for a non-empty drop list are unchanged.